The task-schedule data contract has no way to carry the next due download date. A client can read whether a collection is due but not when it is due. That date should be sent alongside its status. The task-type property also has to use the same TaskType enum as the rest of the schedule code.

The contract class already exposes TaskStatus and NextCollectionStatus. The wrapper sets NextCollectionStatus from the missed and warn days, but the contract sends no date with it. A consumer sees a coloured status and cannot show the day the download falls due. I'm adding a nullable DateTime NextCollection marked [DataMember] next to NextCollectionStatus. It is nullable because a task may have no computable due date. Filling it in from the wrapper's due-date calculation is a separate step that still needs doing.

The TaskType property currently names a bare TaskType. The wrapper switches on TasksParams.TaskType.Driver, Vehicle and Company. I'm qualifying this property as TasksParams.TaskType, the same way the Source property in the sibling contract is being qualified, so both refer to one enum.

Adding a member changes the serialized shape of the contract, so clients probably need regenerating. A test should check that NextCollection round-trips through serialization, including when it is null.